The device settings pages disagree about what device classes and page types are called. This blood pressure page uses names like BloodPressureMeasurement, BodyCompositionMeasurement, GlucoseMeasurement and ThermometerMeasurement, and registers itself as a SettingsPage. The scale, glucose and activity tracker pages each use their own spellings for the same classes and their own page types. The goal is one agreed set of device class names and one page type used by every settings page. Each page should still show the same devices, pick the same header combo entry after saving, and save the same data.

This page filters `GeneralDeclaration.AllDevices` to blood pressure devices by comparing `DeviceClassId` against `Convert.ToInt32(DeviceClassName.BloodPressureMeasurement)`. It does this in several places: when filling the rows, in `GetUserDevicesToSave`, in the change check that feeds `HelperMethods.CheckIfBPSettingChanged`, in the duration-settings lookup that narrows to Int16, and when it calls `ShowMissingDriverInfo` and `ShowMissingDriverInfoOnCheckChange`. After saving, it switches on `GeneralDeclaration.CurrentSelectedDeviceClassName` to set the header combo index. That switch uses the `...Measurement` names. At load, the page registers itself with `App.SetCurrentPage(PageType.SettingsPage, this, null)`.

The trouble is that each settings page was written against its own names. The scale page says `WeighingScale`, `BloodPressure` and `Thermometer`. The tracker page says `Bloodpressure`, `Weight`, `Glucose` and `Activitysensor`. The glucose page says `GlucoseDevice`. The page types differ too: `SettingsPage`, `ModuleSetting`, `Setting` and `User`. Those pages are moving to a single vocabulary: `BloodPressureMonitor`, `DiagnosticScaleMonitor`, `BloodGlucoseMonitor`, `Temperature`, `ActivitySensor`, and `PageType.UserControl` for the page registration. This page has to follow, or it probably stops building once the old members go away.

The plan is to rename every reference and change nothing else. `BloodPressureMeasurement` becomes `BloodPressureMonitor`, `BodyCompositionMeasurement` becomes `DiagnosticScaleMonitor`, `GlucoseMeasurement` becomes `BloodGlucoseMonitor`, and `ThermometerMeasurement` becomes `Temperature`. The page type becomes `PageType.UserControl`. I could add aliases or casts to keep the old names alive, but that keeps the inconsistency this work is meant to remove. I also won't touch the Int16 versus Int32 conversions, even though the comment calls them out. Changing those is a separate decision and doesn't belong in a rename.

The main risk is numeric. `Convert.ToInt32` on the enum is compared with `DeviceClassId` values from storage, so each new member must keep the same underlying value as the old one it replaces. I'll check that in the enum before renaming; otherwise the device list would quietly come back empty or wrong. The switch keeps its header combo indexes: 0 for blood pressure, 1 for the scale, 2 for glucose, 5 for temperature. Those indexes depend on the order `FillUserDeviceCombo` produces, and I won't change that order. The other pages don't line up exactly on index 5. The tracker page maps `PulseOximeter` there while the scale page maps `Temperature`. I'll mention this to whoever owns the header ordering rather than adjust it here. The four fixed device ids skipped by the missing-driver check (2, 19, 20, 21) stay as they are.

Other places need the same treatment: the scale, glucose and tracker settings pages, and probably `HelperClass`, the header control and any other code that switches on `DeviceClassName` or calls `App.SetCurrentPage`. I'll search the project for the old member names so none survive. I also need to look at how `App.SetCurrentPage` uses the page type, because this page used to register as `SettingsPage` and will now share `UserControl` with its siblings. If anything branches on the old value, such as back navigation or header state, it needs updating.

A test should show that, for a fixed device list, the blood pressure filter returns the same devices, in the same name order, as before the rename. After a save with each class selected, the header combo should land on the expected index. The change check should still report no changes when nothing was edited. The page should also register under `PageType.UserControl` without breaking whatever `SetCurrentPage` does afterwards.